When a command starts with "请你", the leading-filler cleanup strips only "请" and leaves "你" at the front, so the request that comes out is wrong. "请你" should be removed as a whole, like the other polite prefixes, so the real instruction is what gets passed on.

The stripping loop walks `_leadFillers` in order. It strips the first entry the text starts with (ignoring case), trims the commas, spaces and colons that follow, and then scans the list again. "请" comes before "请你" in the list, so "请你打开…" matches "请" first. The text becomes "你打开…", which no filler matches, and a stray "你" is left. The existing comment even says order matters, and it records the current order, "请" before "请你". The fix is to put "请你" ahead of "请" and correct the comment to match. I considered sorting the fillers by length at startup, which would guard against future overlaps. A plain reorder keeps the list easy to read.

The other overlapping pairs are already in the right order: "帮我" sits before "帮". Tests should check that "请你打开…" loses the whole prefix. They should also check that "请帮我…" still loses both "请" and "帮我" through the rescan, and that a bare "请" followed by a comma is still stripped.